Countdowns built on the remaining-time helper show wrong values. End times are now kept as the network manager's current time plus the seconds the server says remain, but the helper still measures against the device's UTC clock. Timers should count down correctly and go negative once expired.

Today GetRemainTime subtracts the device's seconds since 1970 (DateTime.UtcNow minus the UNIX_EPOCH constant) from the stored value. That only works if the stored value is an absolute Unix time in seconds. End times are now recorded as JCNetworkManager.GetNowTicks() plus the server's remaining seconds, so the two sides use different bases. The result is meaningless, and it would also drift whenever the device clock is wrong or changed. I could convert the stored values back to Unix time, but the simplest consistent fix is to subtract the same clock they were built from. That lets the epoch constant go.

I still need to check that GetNowTicks counts in seconds, since the name suggests ticks. I also need to check every caller: any that still pass raw Unix server times would now go wrong. The helper reads JCNetworkManager.Instance, so the instance must exist wherever countdowns run. The sign rule stays: the value goes negative once the time has passed. A test should pin that GetNowTicks() plus N gives about N, and that the value turns negative after N seconds.